The 32-bit scanner input does not get the same settings panel as the native scanner input. Users cannot see its scanner list, pick a scanner or open the plug-in's settings from the window. Its settings should behave as scanner-input settings so the window can read them and list scanners. This must not fail just because no native plug-in backs them in this process.

I want Scan32Settings to derive from InputScanSettings, so that the window treats the 32-bit input like any other scanner input. InputScanSettings derives from BridgeCSettings. Today the BridgeCSettings constructor casts the factory straight to BridgeCFactory and calls PluginCreateSettings. The method that reads settings back and SendOptionsToScanner make the same hard cast. A Scan32 factory is not a BridgeCFactory, so creating its settings would throw an invalid cast. That is wrong: the scan helper keeps the native settings, and nothing native exists here to create.

I'm using pattern matches instead of casts. The constructor only creates ActualSettings when the factory is a BridgeCFactory. The reading method returns early on a non-bridge factory, the same path it already takes when PluginLoadSettings is null. SendOptionsToScanner returns false in that case. This way ActualSettings stays null for Scan32Settings. Clone has to avoid CopyActualSettings for it, and RefreshListSynch has to accept a Scan32 plugin. Tests should build Scan32Settings without throwing and check that SendOptionsToScanner returns false. They should also clone it and confirm the copy is still a Scan32Settings.